The action-group editing page under deployment plans no longer builds against the current shared web controls. The bare name InfoBox is now ambiguous, because both BuildMaster's own controls namespace and the general Privobex controls namespace provide one. The argument object that the sortable styled table hands to its drag-and-drop callback is also no longer created the old way. Users need this page to work again exactly as before: moving actions up and down, deleting them, dragging them into a new order, and seeing BuildMaster's info boxes.

The page builds an action table in which each row has three links. The move-up and move-down links point at a delegate URL for MoveActionThenRedirect, and the delete link points at a DelegateHandler URL for DeleteAction. The table is also made sortable by setting MakeSortableDelegate to MoveAction. MoveAction is a private static handler. It reads the drag-and-drop request by building a new SortableStyledTable.HttpArgs from the HttpContext. The file imports both Privobex.BuildMaster.Web.Controls and Privobex.Web.Controls, so any unqualified control name defined in both namespaces can no longer be resolved.

There are two causes. First, InfoBox now exists in both imported namespaces. The page wants BuildMaster's version, so I add a using alias that binds InfoBox to Privobex.BuildMaster.Web.Controls.InfoBox. That is the smallest fix, and it leaves every call site alone. The other choice is to fully qualify each use, which is noisier and easy to miss at one call site. Another page in this folder has the same problem and gets the same alias, and one of them aliases ModalHyperLink in the same way. Second, the sortable table's argument type is no longer built with a constructor nested inside SortableStyledTable. A separate SortableStyledTableArgs now parses it from the context, so MoveAction should call SortableStyledTableArgs.Parse(ctx).

While I'm here, I notice MoveActionThenRedirect, DeleteAction and MoveAction are referenced as this.X. MoveAction is declared static, and the other two probably are as well. Qualifying a static method group with this. is at best misleading, and the compiler can reject it. I reference all three by bare name, as the sibling pages already do for ChangeActionGroup and similar handlers. The query strings appended to those URLs are not touched: planActionGroupId, environmentId, id, swappedId, actSeq and returnUrl stay as they are.

The main thing I still need to confirm is that Parse exposes the same information the old HttpArgs did. That means the moved item, its new position, and the extra AjaxData payload. The page sends "planActionGroupId:" plus the id through AjaxData, and MoveAction relies on it to find the group. If Parse names those members differently, the rest of MoveAction's body must follow. MoveAction is marked WriteExceptionsAsText, so a parsing mismatch would probably show up as error text in the AJAX response rather than as a page failure. The last row, "Add New Action", must still be left out of sorting. Nothing in this fix touches that setup, but I'll check that the sorting still excludes it.

For testing, the page should render with the BuildMaster InfoBox, not the generic one. Dragging an action to a new position should persist the new sequence for the right planActionGroupId. The up and down links should swap with the neighbour that getReferencedSeq picks and then redirect back to returnUrl. Delete should remove the action identified by actSeq. It is also worth checking the first and last rows, where there is no neighbour to swap with in one direction.